In the list layouts defined in MDL_LS01_001, the delivery-date column depends on the gkinoHTU_USE_NOUKIMEISAI setting. With the setting off, the grid shows the general "納期" column. With it on, it shows "明細納期". Sites that leave the setting off therefore see a different delivery date from sites that turn it on, and the column does not reflect the per-line date. The line-level delivery date should appear in every one of these layouts whatever the setting. The column's position, and the rest of each layout, should stay as they are.

Each layout builder in this module has an If gkinoHTU_USE_NOUKIMEISAI block. When the flag is on, it adds MakeCellDef("明細納期"). When it is off, it adds MakeCellDef("納期") in the same slot. In three layouts that slot is row 2, paired with "単位重量" in row 1 in the Else branch. In the other four it is a single row-1 column that comes just before "原区", or before "担当者名" in the last layout. The only difference between the branches is which cell definition is used. The line delivery date is what belongs in a detail list, so I want the off branch to use "明細納期" too.

The smallest fix is to change the cell-definition ID in each Else branch and leave everything else in the blocks alone. That keeps "単位重量" in row 1 for the three two-row layouts and keeps every column index unchanged. Any code that addresses columns by position, or any saved layout that assumes positions, should keep working. Both branches then end up identical. I could collapse the If entirely. I am leaving the structure in place for now because it makes the change easy to review. Removing the dead conditional can be a separate clean-up, and for that someone should check whether gkinoHTU_USE_NOUKIMEISAI still controls anything else.

What I still need to check is the data side. When the flag is off, the query or fill routine may not load the line delivery date. In that case the column would now show blank values. I should confirm that the source always provides the value behind "明細納期", and change the query if it does not. I should also look for other places that still refer to "納期" by ID, such as totals, export code or saved user conditions. They would probably expect the old column.

A test should run each of the seven layouts with the flag off and with it on. In both cases it should check that the "明細納期" column is in the same row and position as before and holds the per-line date. It should also check that no layout still produces a "納期" column and that the neighbouring columns have not moved.